The query builder for IDO data access still compares property and table metadata against enum members that the metadata layer no longer uses. It checks `PropertyImpl.Database` and `TableJoin.InnerJoin`, while the metadata code now uses `PropertyImpl.Bound` for table-bound properties and `TableJoinType` for join kinds. The data access layer needs to agree with the metadata vocabulary. Then it builds again, and bound properties keep resolving to qualified column names and table references in generated SQL.

In this file, three places decide whether a property maps to a table column. These are the path that walks a property to its table definition, the property-list clause builder, and the expression rewriter that swaps property names for `FormatQualifiedColumnName()`. All three test `Implementation == PropertyImpl.Database`. The join writer picks INNER or LEFT OUTER by comparing `tableDef.JoinType` with `TableJoin.InnerJoin`. In the metadata code, `Property.IsRowID`, `IsRecordDate`, `IsLockProperty`, `IsBoundTo` and the qualified-name formatting now all test `PropertyImpl.Bound`. The default-value lookup does the same. So "Bound" is the name for a column-backed property. The join enum probably moved to `TableJoinType` with an `Inner` member, and I still need to confirm that in the Table metadata class.

I change these references in place and add no compatibility aliases. A second name for the same meaning would let the two layers drift apart again. The logic stays the same: bound properties still qualify their column and register their table alias, and every join that is not inner is still written as LEFT OUTER. Derived properties, such as the `Total` property the tests expect to be `PropertyImpl.Derived`, must keep falling through to the non-column branches. Other callers of the old names outside this file need a search too. A test should pin down a few things. A bound property in a filter or property list should come out as a bracketed alias.column with its table referenced. A derived property should not. An inner-join table should produce an INNER JOIN clause.